On the S2S upload screen, the manager server list opens with the first real manager already at position 0. Browse, Upload and Submit only count a selection above position 0 as a chosen server, so the first manager can never be used. Also, when a row's Group ID is missing or invalid, the wrong cell is cleared instead of that row's Group ID. Both should behave as users expect.

cmbMgrSelection is bound straight to the result of "Select sManagerIp from tbl_OCconnectiondetails", so index 0 is a real manager IP. Browse, Upload and Submit accept only an index above 0 as a chosen server, so whoever is in the first row is treated as "nothing chosen". I could loosen those checks to accept index 0, but then nothing prompts the user to pick and the first manager is chosen silently. Instead I add a "Select" row at position 0 of the filled table before binding. The table has only the sManagerIp column, so that is the only field to set. Display and value are both the IP, and ManagerConnection looks up by the value, so "Select" must never reach it. The existing index checks should already block that, but I want to confirm each path.

In the Group ID loop, the empty-ID and mismatch branches clear dtUploadRow[1]. That is probably not the row being checked, so the bad entry stays and some other row is blanked. Clearing dtUserSubDetails.Rows[i][1] targets the row at index i. Tests should check that "Select" sits at index 0 while the first real manager is still selectable, and that a bad Group ID blanks only that row's cell.